The holiday-deletion code casts the WeeklyEvents collection to WeeklyEventPresenter before searching for events that use a holiday. That extra cast adds noise, and it could fail at runtime if the collection's element type ever changes. The wanted outcome is to query the typed collection directly, with the same behaviour.

When a holiday is deleted, the code walks WeeklyEvents through Cast<WeeklyEventPresenter>(). It keeps the events whose HolidaysInUse contains the holiday being removed, snapshots them with ToArray, and removes that holiday from each one. There are two branches. One handles the case where ruleToDelete is null and uses Holidays.Last(). The other uses ruleToDelete. The Where already reads HolidaysInUse off each element, so the collection is probably already typed as WeeklyEventPresenter, which makes the cast redundant. I should confirm the declared type of WeeklyEvents before dropping it. If the collection is not typed that way, the code will no longer compile.

I'm keeping the ToArray snapshot, since each loop body changes HolidaysInUse. The related query in the other file gets the same cleanup: an untyped range variable and ToList() without an explicit type argument. A test should delete a holiday, both the last one and a specific one, and check that no weekly event still lists it.